When a BITS download fails, the reason is lost. The error description is missing from the result's error messages and from the log, because by the time it is read the job has already been cleaned up. Also, if adding the file to a newly created job fails, for example because of a bad URL or path, the empty job stays in BITS, suspended, under the download's display name. Failed downloads should report BITS's error text, and a failed setup should leave no stray job behind.

There are two places where the code deals with a job that has left the transferring states. In the wait loop, the fall-through branch covers Transferred, Error, Cancelled and any other state. It calls the async UpdateBitsJob with the download entity first, and only afterwards copies job.Error.Description into result.ErrorMessages. In the state handler, the Error/Cancelled branch calls the synchronous UpdateBitsJob, marks the download Failed and saves it, and only then logs job.Error. UpdateBitsJob cancels a job in error, and once BITS has cancelled a job its error is no longer available. So job.Error is read too late in both places and comes back empty.

The fix is to read the error before the cleanup runs. In the loop, I build ErrorMessages first and then await UpdateBitsJob. In the handler, I log first, then call UpdateBitsJob, set DownloadStatus.Failed and update the repository. The status change and the save stay the same and only move later. I could have changed UpdateBitsJob so it captures and returns the error itself, but both call sites already read job.Error directly. Reordering is the smaller change. A null Error, which a plain Cancelled job probably has, is still guarded.

For creation, job.AddFile can throw after the job already exists in BITS. Nothing cancels that job, so it stays suspended under the display name and could get in the way of a later lookup by that name. I wrap AddFile, cancel the job on failure and rethrow, so callers still see the original exception. If Cancel itself throws, it hides the original exception. I accept that risk.

Tests should check that an errored job's description reaches ErrorMessages and the log, and that a failed AddFile leaves no job behind.